In the highlight-creation code of MeshBasedCollider, the loop that adds one highlight material per submesh counts against a local named only `num`. That name does not say what it holds. The variable should be named so the code reads clearly, with behaviour left exactly as it is.

Right now the method attaches a MeshRenderer to the slot and points its Mesh at the collider's mesh target. It then reads `meshRenderer.Mesh.Asset?.Data?.SubmeshCount`, falling back to 1 when the asset or its data isn't loaded yet, and stores this in a local called `num`. The loop adds `highlightMaterial` once per iteration. The comment above explains the intent, but the variable name doesn't carry it. I'll rename it to `submeshCount` so the loop bound reads as what it is.

This is purely cosmetic. The null-conditional chain, the fallback of 1, the zero-based loop with its strict less-than bound and the material added per pass all stay the same. Nothing outside the method refers to a local, so no callers need touching. There's no behaviour to pin down with a new test. Any existing coverage of the highlight path should still pass unchanged, including the unloaded-mesh case that yields a single material.